The hero appearance tab panel refers to the menu's current selection through `Dalnorex.SelectedElement`. Panels across the project are moving to `Menu.SelectedElement`, and this one should follow. It also builds the rename cost with an unqualified `RewardCost`, which probably no longer resolves. The panel should compile again and keep its current controller navigation and rename-cost display.

In the controller handler, DPadDown while the selected element is a `HeroMenuArmourDisplayItem` does two things. It links the bottom buttons up to that list item and moves the selection to `LastBottomButtonSelected`. DPadUp from a non-list element remembers that element as the last bottom button. All of this reads and writes `Dalnorex.SelectedElement`. Sibling panels and cards are moving to `Menu.SelectedElement`, and `Dalnorex` is used as a namespace (`Dalnorex.Utility`), so the old access is probably broken or ambiguous now. Separately, the rename button's cost is built with `new RewardCost(RewardType.Gems, RenameHeroGemCost)`. Using-directives are being pruned in other files, so the unqualified `RewardCost` probably no longer resolves. Qualifying it as `GWButtonCurrency.RewardCost` is the minimal fix, since it avoids relying on another using that might be removed later.

I'll do a straight rename at every selection access, with no behavioural change. The order must stay the same: `SetButtonsLinkUp` runs on the current selection before that selection is reassigned. Otherwise the bottom buttons would link back to themselves. The DPadUp branch still falls through to `base.OnControllerEvent`. Any remaining `Dalnorex.SelectedElement` uses elsewhere in the project still need a look. A test should confirm that DPadDown from a list item selects the last bottom button and links it up to that item. It should also confirm that a paid rename still shows the gem cost.